The driver edit card leaves the English name box empty when an existing driver is opened, even though the service returns that name. Saving then fails unless the user types the name again. The card should show both names and save them unchanged, and this should be tested in the English and the Arabic UI.

Today LawFamilyMenu.Open always starts the main menu with language "2", the English UI, and then clicks the group and caption it is given. So every test that goes through it runs in English only. The bug itself is in the drivers card. When GetCarDrv_Acc completes, the handler fills the number, the Arabic name and the account, but it skips txtCarDrvNameE. Because of that, Save hits validation until the English name is typed in. I'll fill that box from Car_Drv_Name_E. The account name already depends on _Lng, so the Arabic run should show the Arabic account name.

To cover both languages, I'd rather give Open an optional language parameter that defaults to "2" than write a second helper or change every caller. Existing callers keep working unchanged, and the Arabic tests pass "1" along with the Arabic menu captions. The drivers test becomes a theory with one row per language. In each row it should check that both names and the language-specific account name are shown, that the card closes after Save, and that the sent request carries both Car_Drv_Name_A and Car_Drv_Name_E with their original values.